The entity attribute record reads the entity type from key 0 and the config id from key 1, but the agreed layout puts the config id at key 0 and the type at key 1. As it stands, entities get their type and config id swapped and are created or looked up as the wrong kind. The record should follow that layout.

The base attribute class has two accessors over the first two keys. The one I take to be the type reads and writes key 0 through GetInt and SetInt. The one I take to be the config id uses key 1. The summary comment describes the same order. Anything built from a record laid out as id first then type ends up with the two values crossed. I am swapping the keys inside the two accessors and not remapping at each caller, so code that goes through the properties stays correct. Keys 2 to 6, and creature_attr starting at 7, keep their places. I am also correcting the class comment.

Raw key access does not go through the properties and has to move by hand. That covers the tests' Lua helpers that call SetInt(0, …) and SetInt(1, …), the C# test helper that builds a monster_attr, and the EM.GetAttrInt(handle, 0 or 1) reads. Other Lua scripts that index these keys directly probably need the same look. Tests should pin the new layout: a record with the id at 0 and the type at 1 creates the right kind of entity, HasEntityOFType reports it, and GetAttrInt returns the id at 0 and the type at 1.